Reading the rFactor server list while a background fetch is adding servers can fail. The collection gets modified during enumeration, and the buddy list has the same problem during the buddy send. Callers such as the UI need to read both lists at any time without exceptions.

Right now the fetch thread adds entries to `_servers` and enumerates its values, and the UI thread calls `GetServerInfos` and `GetFilteredServerInfos`, which copy or enumerate `_servers.Values`. None of this is synchronized, so a read that overlaps a fetch can throw. `_buddies` has the same issue: the UI thread adds and removes buddies while the fetch writes `_buddies.Values.Count` and loops over the values.

I'll lock on the dictionaries themselves around every mutation and enumeration. A dedicated lock object would also work, but this keeps the change local. I don't want to hold the lock while firing events or doing stream I/O, so `GetServerInfos` copies under the lock and then filters the copy. The buddy send writes from a copy taken under the lock. The event raises stay outside the locks, and the `ContainsKey` checks stay outside too, as they are now.

The test should start a reader thread that loops over both getters. It should then run a fetch that adds many servers, 400 buddy entries here, and assert that the reader caught no exception.